Returning from a level to the main menu seems to set startup up a second time. The main menu should open exactly once, and the already-loaded profile should be kept. If this breaks, players could see duplicate menus or lose their in-session profile state.

StartTests already checks that a fresh start loads the profile (stars equal 1234) and activates "ui.main.menu(Clone)". The path back from a level is not covered. FromLevelToMainMenu reloads StartScene, and that scene probably brings its own MainWorkflow. If that second workflow runs its startup flow, it would reload the profile and open another main menu on top of the game's own. I want a regression test for this path. How the duplicate workflow should stand down, whether by deferring to the existing GameService.instance.mainWorkflow or some other way, still needs a look in the workflow code.

The test starts the game and goes to SimpleMode Level_1. It presses PlayButtonClick on the level start UI, runs frames, and saves ProfileService.instance. Then it returns via FromLevelToMainMenu and runs 90 frames. It asserts that exactly one active "ui.main.menu(Clone)" root exists and that ProfileService.instance is the same object. A single count catches duplicates, and reference identity catches a silent profile reload.